A test in FileListTests is flaky. After opening a document it checks the view model's recent-files list right away, but that list is updated on another thread and may not be filled in yet. The test should pass reliably without losing what it checks.

Right now the test waits with FileListHost.WaitUntil until the new list holds one entry with loaded data, checks that the content is "a", and then at once asserts that viewModel.RecentFiles equals origins a then b. The recent-files update follows the open on another thread, so when the assertion runs the collection may still show the old order or a partial count. That makes the test race. It is a timing problem in the test, and the product behaviour is not in question.

I'll use the same WaitUntil helper the test already uses. I'll poll until RecentFiles has two entries and the first one is the origin for a. Then I'll do the exact equality check on a snapshot taken with ToArray(). That way the collection is not enumerated while another thread may still be changing it. The ordering check stays strict, so a wrong final order still fails. Nothing outside this test needs to change.